Generated scene animations need keyframes placed at proportional points within each clip, not at fixed times. When a clip's length changes, for example to fit narration played at a different speech speed, the planned motion (position, scale, opacity, rotation, blur) should still stretch across the whole clip. It should start at the beginning and end exactly at the end.

The scene generator already builds animation values through BuildSceneGeneratorAnimationValues, which keeps only the animated properties. What I lack is a single place that turns a planned key, given as a share of the clip, into a LayerAnimationTimeKey on the clip's own timeline. Clip durations now come from narration presentation time, which is probably not a round number, so keys expressed as ratios are the natural form. I am adding a static helper. It clamps the ratio to 0–1, converts it to milliseconds with rounding, uses CubicInOut easing, and marks a key as a boundary when it is the first one (index 0) or when it sits at ratio 1.

The edge cases are ratios outside 0–1, which get clamped, and a first key whose ratio is not 0, which still counts as a boundary. The planning code still needs to call this helper. A test should check that ratio 0.5 of a 4 s clip lands at 2000 ms, and that 1.2 clamps to the end and is marked as a boundary.